The generated On.HookEvents.Terraria hook classes, such as the ones for AI_125_ClumsySlimeBalloonEventArgs and its OriginalMethodDelegate, mix two things in one file: the event accessors and the hook_/orig_ delegate types those events use. Across files the delegates sit in different orders and carry different comments, which makes the hook files hard to read, review and keep consistent. The hook files should hold only their events. The public surface must not change: every hook_/orig_ delegate keeps its name, nesting, signature and hidden-from-IntelliSense status, so existing plugin handlers still compile.

Today AI_125_ClumsySlimeBalloonEventArgs is a plain static class. It declares the ctor event, and below it the nested OriginalMethodDelegate class holds ctor, Invoke, BeginInvoke and EndInvoke events. The four hook_/orig_ delegate pairs that type its events are declared inline, after the events, each marked EditorBrowsable(Never). The outer class ends with its own hook_ctor/orig_ctor pair. The same pattern repeats, with slightly different layout and comments, in the TargetClosest_WOF, RecheckSectionsForSkippedUpdates and AI hook files. Those files are getting the same treatment.

What I want is for the delegate declarations to live in their own partial part of each class. The hook files then only say "here are the events and how they attach", and the signatures are declared in one consistent place. I'll make both AI_125_ClumsySlimeBalloonEventArgs and its nested OriginalMethodDelegate partial and take the delegate declarations out of this file. I could instead reorder and re-comment the delegates in place, but that keeps the two concerns interleaved. A partial split keeps the type identity and nesting exactly as they are, so the accessors can keep naming hook_ctor, hook_Invoke and the others unqualified.

The nesting is the part that needs care. Both the outer class and OriginalMethodDelegate declare a delegate called hook_ctor, with different signatures. The outer one takes only self. The inner one takes self, object @object and nint method. The ctor event inside OriginalMethodDelegate binds to the inner hook_ctor by name lookup, so each delegate has to land in the matching partial at the same depth. If the inner one ends up on the outer class, the inner event silently picks up the wrong signature, and HookEndpointManager would get a handler shape that does not match the constructor it looks up by reflection. The exact parameter lists also have to carry over unchanged. BeginInvoke takes AsyncCallback callback and object @object and returns IAsyncResult. EndInvoke takes IAsyncResult result. The ctor uses nint for the method pointer. These must agree with the Type arrays passed to GetMethod in the accessors.

Every enclosing declaration has to be partial for this to compile. The outer NPC container in this file needs checking; in the AI file it is already declared as public static partial class NPC. Any other file contributing to these classes also has to say partial, or the compiler rejects the duplicate declaration. The EditorBrowsable(Never) attribute has to travel with each delegate. After the move, this file may no longer need its System.ComponentModel using, so I'll check whether anything else here still uses it.

I also have to make sure each delegate ends up declared exactly once. The other hook files are being stripped the same way, so the new declarations must cover every type in them: TargetClosest_WOF's Invoke with its bool faceTarget parameter, RecheckSections' parameterless Invoke, and so on. A type declared in both places fails the build. One missed entirely also fails, since the events would reference a delegate that no longer exists.

A test should use reflection on On.HookEvents.Terraria.NPC.AI_125_ClumsySlimeBalloonEventArgs and its OriginalMethodDelegate. It should assert that each hook_/orig_ delegate still exists as a public nested type at the same path, carries EditorBrowsableState.Never, and has an Invoke signature identical to before, including the nint and IAsyncResult parameters. A second check should attach and detach a handler on each event, for example OriginalMethodDelegate.Invoke and the outer ctor. That shows the accessors still resolve their target methods and accept the delegate types.